Several painting-screen behaviours have no test coverage. Nothing checks that a sticker dragged over the snowman picture shows green and puts its model on the 3-D model beneath it, then turns red once dragged off. Nothing checks the voice lines: the first-time line plays once, Doc's extra hint plays only while his picture is uncoloured, and every opening logs a painting-screen page view. The small paintable-model helpers (copying UVs, linear UVs, sharing the colouring texture, per-instance materials, hiding the paint camera's cube) are also untested. Tests are wanted so regressions in these areas get caught.

The painting suite already has a World harness with helpers such as Build, Open, Reopen, Snowman, Child, Make, Model, Clip and Line, plus an Engine that steps frames and records exceptions. The components I want to cover already exist and are used in the game: StickerPinchTwist, PaintScreenDialog, PaintingScreenExtraDialogue, CopyUVsToDuplicates, UpdateGarlandUV, ObjectLinearMeshUVs, GetColouringTexFromOtherObject and InstanceMaterial. None of them has a test pinning its behaviour. The plan is to add tests to the existing class using those helpers, not to build new fixtures.

For the sticker I build the winter snowman picture and add the snowman model. I give the sticker a UISprite and a model prefab named "Bow", set UICamera's current camera and touch ID the way a real drag would, then open and step. Because the model is instantiated, I find it as "Bow(Clone)". The sprite should be green and the bow should sit at x = 100, which is where the model is hit. I then send two OnDrag messages of 0.6 in x through SendMessage, the path NGUI uses. After a step the sticker should be at x = 0.6 and red. Afterwards I put currentTouchID back to -100 so the static NGUI state doesn't leak into other tests.

For the voice lines I build Doc's picture, add info for Mickey, and give the dialog a single "welcome" first-time clip. The extra-dialogue component gets the FingerPainting reference and a "pick a tool" clip, and I give fp a Doc pre-painted texture. I open Mickey, then Doc, then Doc again. After each opening I record the current line and run a second so the line finishes and leaving the painting has its effect. The expected lines are "welcome", "pick a tool", then null, because leaving Doc's painting colours it and the hint should not repeat. One detail matters here: the Select is lazy and only runs inside ToArray. So the analytics check, which expects three page_view events with location painting_screen, has to come after that assertion.

The utilities test needs the inputs fully set before any Awake or Start runs. That is why the copier, linear and other objects start inactive and are only activated once sources, duplicates, meshes and materials are assigned. The source mesh gets an explicit uv2 set. Both duplicates, one fed by CopyUVsToDuplicates and one by UpdateGarlandUV, should end up with that uv2 in their mesh. The linear mesh spans 1 in y and 2 in z, and its generated UVs, rounded to two places, should equal the fixed strings I expect. I check them through the SkinnedMeshRenderer's shared mesh, since that is where ObjectLinearMeshUVs writes.

For the colouring texture I grab the renderer's shared material before activation. The check is that this material receives the painted object's _ColouringTex, and that InstanceMaterial then swaps the renderer to the "Shiny" material. Capturing first avoids comparing against the replacement.

The last part builds a picture with the reveal effect on and a reveal prefab that has a "CameraCube" child renderer. After opening, the spawned model's CameraCube renderer must be disabled. The sticker and utilities tests end by asserting that Engine.Exceptions is empty, so a helper that fails quietly still fails the test. No production code needs to change; if any assertion fails, that points at real behaviour to look into, not a reason to loosen the test.